New per-mic and per-user folders under the save directory are created with full control granted to Everyone, so any account on the machine can change or delete recorded user files. Other accounts should still be able to open and read these folders but not change them.

Right now, when the mic folder (saveDir + micName) or the user folder under it does not exist yet, the code creates it. It then reads its DirectorySecurity through AccessControlCalls, adds an allow rule for "Everyone" with FileSystemRights.FullControl, and writes the ACL back. That grant is much broader than anyone needs. Readers of these files only need to list and open them. I will keep the same rule and swap FullControl for ReadAndExecute in both places. I could drop the Everyone rule entirely, but that would probably break whatever other process or user reads these folders. Modify would still let other accounts delete files.

There is one catch. The rule is applied only inside the !Directory.Exists branches, so folders created earlier keep their FullControl entry. Whether those need a one-time cleanup still needs a look. I also have to confirm that the account doing the writing still gets write access through inheritance or ownership, not through this Everyone rule. Other files probably add the same FullControl rule and should be checked too. A test should create fresh mic and user folders and check that Everyone's entry allows ReadAndExecute and nothing like FullControl, and that the owning process can still write a file inside.